On the colour box check PDA screen, scanning a code picks the first barcode record whose text merely contains what was scanned, so a partial or short scan can select the wrong barcode. The split barcode screen has the same problem. Submitting can also go through before the box has been checked. A later scan can then be refused as already submitted. Scans should match a barcode only exactly, and submitting without a checked box should be refused.

Right now ScanBarcode in PdaColorBoxCheckModel looks up BdBarcode with r.Barcode.Contains(barcode) and takes the first hit. Any record whose text includes the scanned string can be chosen, and the choice depends on whatever order the query returns. I'll switch this to exact equality, r.Barcode == barcode, so only the identical barcode is selected. The "没有找到条码" error then covers partial input as well. The split barcode service uses the same Contains lookup on BarBarcode, so I'll change it to equality too, to keep the two screens consistent. Trimming or normalising the scan first would be another option, but I'd rather not guess how terminals pad input, so I'm keeping it a strict match.

In the submit path, the only guard today is the early return when IsSubmit is set. Nothing stops a submit when no box has been checked. I'll throw "请先完成校验" when CurBarcode is null, or when BarcodeCells has no "boxSn" entry or it is empty. I'll use ContainsKey before indexing so a missing key can't throw. In the P803 branch, where a new TempBarcode is stored and the terminal is asked to print, I'll reset IsSubmit to false. Otherwise a previous submit would make the next record's submit return silently. Tests should cover three things. A partial code no longer resolves. Submit with a missing or empty boxSn raises the error. A fresh P803 scan after a submit allows a new submission.